Sprites and text across the game draw with the wrong transparency. Semi-transparent edges show dark or wrongly tinted fringes, and alpha fades blend incorrectly, because the textures are not premultiplied. All rendering, including tinted tiles and render-target clips, should blend these straight-alpha images correctly.

This object's render ends the shared SpriteBatch, sets the effect's Multiplier and Offset from colorTransform, and begins again with BlendState.AlphaBlend to draw the texture. It then restarts the batch, also with AlphaBlend. AlphaBlend expects the colour to be premultiplied by alpha already. Our textures and the tints that come out of the effect are probably straight alpha, so any partly transparent pixel adds too much colour and leaves fringes. The fix is to use BlendState.NonPremultiplied in both Begin calls. The other way would be to premultiply in the content pipeline and in the shader's output, but that touches the assets and the effect maths, and it is harder to keep right once Offset is added.

Each Begin has to switch together, including the default Begin() calls. Those use AlphaBlend too. They appear in the main Draw, the loading and saving screens, and the render-target passes for the text box and the route fades. If one is left out, the batch that the caller resumes would blend differently. Render targets cleared to Color.Transparent and then composited need a look, because alpha gets applied again when the target is drawn. A visual check should pin down clean edges on tinted tiles and smooth fades without darkening.